In the admin photo list, each row shows only a thumbnail, the author, the album, the date, reactions, status and an edit link. There is no text telling photos apart. Please show each photo's caption in the row, or its file name when it has no caption, so admins can recognise photos at a glance.

Right now the row built by Ui.RowFor puts the caption, File, FileName, author and album into its search text, so a search for a caption already finds the row. Among the visible cells, though, only the 48-pixel thumbnail says which photo it is. Many guest photos look alike at that size, so admins have to open each one. I'll add a cell right after the thumbnail: p.Caption when its length is above zero, otherwise p.FileName. I pick FileName rather than File because File is probably a storage path, while FileName is the name the uploader recognises. An uncaptioned photo could still have an empty FileName, and then the cell is empty; a dash placeholder, like the reactions column uses, may be worth it.

A new cell shifts every column after it, so the matching header list for this table, probably set up near this call, needs a new caption column in the same place, plus a translation key if headers go through ctx.T. A test should render the list with one captioned and one uncaptioned photo and check that the caption and the file name appear in the second column, under the right header.